On the vacation (férias) screen, the start and end date pickers for each vacation item do not show or save the real dates. The record keeps `inicio` and `fim` as text, either ddMMyyyy or dd/MM/yyyy as sent by the server, but the pickers expect a date. The pickers should open on the stored dates. Changing a date in a picker should write it back to the record as text in the same ddMMyyyy form, so saving vacations keeps the dates the user picked.

Right now the vacation item view binds `DatePicker.DateProperty` directly and two-way to the record's `inicio` and `fim` paths. Those fields hold text, not `DateTime`. The binding probably fails to turn the string into a date, so the picker keeps its default date. Going the other way, a `DateTime` cannot be assigned back to a string property. The pickers look editable but neither show nor store the real dates.

I'll put a small private `IValueConverter` inside the view and pass it to both `SetBinding` calls. I prefer that to adding `DateTime` properties on the model: other code and the server probably read these fields as text. I'd want to check that before changing the model at all.

When reading, the converter removes any slashes, so both "dd/MM/yyyy" from the server and plain "ddMMyyyy" parse with `TryParseExact` against "ddMMyyyy". Formatting `$"{value}"` also makes a null value an empty string instead of throwing. If parsing fails, it returns `Binding.DoNothing`, so a bad or empty value leaves the picker as it is instead of setting a wrong date. When writing back, it always stores "ddMMyyyy". Any place that reads these fields after an edit therefore has to accept the form without slashes. That still needs a look, especially the code that sends to the server.

A test should set a record with "dd/MM/yyyy" text, check that the picker shows that date, pick a new date, and check that the record field becomes the ddMMyyyy string. It should also cover an empty field leaving the picker unchanged.